The settings classes that keep a T as JSON in a file and in the registry copy the same logic: read once per object, fall back to a new T when the value is missing or unreadable, and serialize on Save. Only the storage step really differs, and the registry class only claims in its comment to share SavedSettingsFile's contract. Callers should get one shared behaviour no matter where settings live. Adding another place to keep settings, such as data inside a document, should mean supplying only how JSON is read and written, without a third copy of the caching and fallback rules.

Today SavedSettingsFile<T> builds a path under the user's ApplicationData folder from appName and fileName, falling back to T's name plus ".json". Its Instance getter checks File.Exists, deserializes inside a try with an empty catch, and falls back to new T(). Save takes a per-object lock, creates the directory and writes the file. SavedSettingsRegistry<T> repeats the same getter and Save shape almost line for line, but against HKCU\Software\(appName ?? "ZENBERA"). Its lock is static, not per object. So the two copies have already drifted, and any fix to the fallback rules would have to be made twice.

I want an abstract generic base that owns jsonSettings, the cached instance, the Instance getter and Save. It asks derived classes for two things: a Read that returns the stored JSON or null, and a Write that takes the serialized JSON. I prefer this over a helper the two classes would call, because the contract is the cache and fallback behaviour itself, and a base class keeps it in one place. SavedSettingsFile becomes a thin subclass whose Read returns null when the file is missing and whose Write creates the directory first. The registry class becomes another subclass with the same two overrides. Its public constructor stays the same, so callers don't change. A store backed by document data is probably next, which is part of why the two-method seam is worth having.

For the lock I go with a static field in the base, matching the registry class. Because the base is generic, that means one lock per closed T, shared by file and registry stores of the same T. For the file store that is stricter than the per-object lock it has now, and harmless. Read runs inside the existing try, so a throwing OpenSubKey, an unreadable file or bad JSON still ends in new T(). Write exceptions still escape Save, as they do now. The path moves into a single three-part Path.Combine, which probably gives the same result, including when appName is null. Other callers of either class still need a look, but only the constructor signatures are public besides Instance and Save.

Tests should pin these down for both stores. A missing file or value gives a default T. Malformed JSON gives a default T and doesn't throw. Instance is read only once per object. Save writes the current Instance, including one set in its place, and a fresh store reads it back. For the file store, Save must create a missing directory.